Some migration entries have no completion date, for example when a migration has not finished. The archive view still assumes every entry has one. Archive entries without a completion date should load and show an empty completion time and date, not a made-up value.

Right now the mapping in ArchiveHelper treats entry.CompletedDate as always present. It formats it as "dd/MM/yyyy" for CompletedTime and wraps it in DateTime.SpecifyKind with DateTimeKind.Utc for CompletedDate, the same way it handles StartDate. The entry's CompletedDate now needs to be nullable, so these two calls no longer fit. I could fall back to DateTime.MinValue or to StartDate to keep the target non-nullable. I'd rather not, because that shows a completion that never happened and would distort any sorting or filtering on that field.

So I keep the null as it is. CompletedTime uses a null-conditional ToString. CompletedDate applies SpecifyKind only when HasValue is true, and is otherwise null. The archive model's CompletedDate probably has to become DateTime? as well. Any consumers that sort or display it, including the UI, still need a look for null handling. Tests should check two cases. An entry without a completion date maps to null in both fields. A completed entry keeps the dd/MM/yyyy string and a Utc-kind date.